The campaign screen gives no way to buy more explorations. When the purchase answer arrives, nothing happens: the lock screen that the purchase put up stays on, and the player is never told that the explorations were bought. Players need a button that offers the purchase, and the screen should unlock and confirm once the answer comes back.

Right now CampaignScreen's Awake only sets the instance, and CampaignExplore, which handles answer 135, has an empty body. ThongBao already sends 135 from its buy-explore box and shows the lock. Nothing on this screen opens that box, though, and nothing takes the lock down afterwards, so the player is left stuck behind it. I'll add a public tk2dUIItem button and hook its OnClick in Awake to a handler. The handler calls ThongBao.Instance.ShowBuyExplore with the "textBuyExplore" text. That reuses the existing box instead of sending the request from here.

CampaignExplore then calls DisableLockScreen and shows "textExploreBought" through ShowInfo. The rank and challenge screens read a count from the body and set a times label, but this answer takes no body, so a notice is the only feedback. The button's object has to be named buyExploreButton in the scene for the test to find it, and the field has to be assigned, or Awake fails. Rank and challenge get matching buttons. A test should load each screen, click its button and confirm, then check that the request type is sent and the lock is on. After the answer arrives, it should check that the lock is gone and the notice or label is correct.